When an order arrives from the phone app, the product-add handler currently in use does not guarantee that the order is saved before staff are notified or slips are printed. An order could therefore be announced or printed but never stored, or be lost when printing fails. The handler should store the order first, notify next and print last, and receipts should still reach the right printers.

SocketManager is split across partial files, and two of them define HandleAddProduct. This file's version is wrapped in #if DUPLICATE_MEMBER, so the one compiled today is the version in the other partial file. The version here has the order I want. Step 1 saves to the database before any notification. Printing through PrintProductReceipts comes last, inside the try, so a printing error reaches the catch after the save has already happened. Since two definitions of the same member cannot both compile, I will remove the guard here and put the other file's HandleAddProduct under the same DUPLICATE_MEMBER guard. That is easier than merging the two bodies.

The old PrintProductReceipts in this file stays guarded, and it takes listProductAll. The printing helpers in the new partial file take bar, kitchen, call, bar-and-cash and kitchen-and-cash, with no "all" list, and the cashier slip builds that combined list itself. So the call here has to drop listProductAll and pass listProductCall third. I still need to check that the active PrintProductReceipts, probably in SocketManager.20.cs, has exactly that parameter order, because swapped lists would compile and print the wrong items. A test should confirm that a product is stored even when the printer throws, and that bar, kitchen and cashier slips each list the right items.